The enum flags checkbox panel calls EnumUtil helpers with unreadable names (jky and jkz) to turn enum values into bits and back. Readers can't tell what these calls do, which makes the flag logic hard to review and maintain. The helpers need self-describing names.

In EnumFlagsCheckPanel<T>, ValueBits, ApplyCheckState and UpdateValue use EnumUtil.jky<T> to get a ulong from a T. UpdateValue uses EnumUtil.jkz<T> to build a T from a ulong. From how they are used, with masking, OR and AND-NOT on the result, jky converts an enum to its bit pattern and jkz goes the other way. The names say nothing about that. I'll rename them to ToBits and FromBits so the code reads clearly. The logic stays as it is. The zero-flag special case in ApplyCheckState is unchanged, and so is the set-then-clear sequence in UpdateValue.

The rename has to happen in EnumUtil itself, and every other call site of jky or jkz in the project needs updating too. A project-wide search should find them all. This is a pure rename, so existing behaviour tests are enough. It is still worth having one that toggles a flag on and off and checks the resulting value, including the zero-valued member.